Backup names and comments typed by users appear on the backup detail page exactly as entered. When they contain characters such as <, > or &, the page breaks or treats them as markup. They should always display as the literal text the user typed.

This tag looks up the backup whose UUID matches, fills the HTML template with AppendFormat and stops after the first match. Name and Comment go into the template raw, so any markup characters in them become part of the page. Count, the two dates and the UUID are not free text, so I leave them alone. I also keep the modified-date rule as it is: a MinValue date shows as empty. The stored data should stay unchanged. Encoding it when saving would put entities into other places that read it. I can't encode the whole output either, because the template is markup itself. So I wrap each text value in HttpUtility.HtmlEncode at the point where it is formatted.

A null Comment should probably still come out as empty, since AppendFormat prints null as nothing. Other tags show the same backup fields, and device names, AppleID and Tel as well, so they need the same treatment for consistency. A test should check that a name like "<b>A&B" renders as escaped text. It should also check that ordinary Japanese comments still read correctly.